The game's constants hold no in-app purchase product IDs. The new purchase code needs one agreed place for the test packs, which are consumable, non-consumable and non-renewing subscription packs, each with a regular and a sale variant. Otherwise the store setup and the purchase tracking may spell the same ID in different ways.

The constants class in the Game namespace groups shared strings into regions. The last one shown ends with INITIAL_TO_COPY_FILE, and there is nothing for IAP. The new transaction types describe a product as a name plus a Unity ProductType. Tracking looks products up by productID through ADV.IAP for price and currency. So the product ID strings need to exist somewhere both sides can reference. I'll add an "IAP" region with six public static strings covering the three product kinds, each with a "_sale" twin. Each value is the lowercase form of its constant name.

I'm keeping them as plain static strings to match the existing style rather than introducing an enum or config asset. These strings must exactly match the IDs registered in the stores, so I still need to check them against the store console. The code that registers IAPProduct entries should use these constants, and I'll check it. A test could assert each value and that the regular and sale IDs differ.